When the host reads the set voltage, current and resistance registers from a channel and one of the reads fails, the corresponding edit box is still overwritten, probably with a zero or stale value. Each edit should be updated only when its own read succeeds, so that the displayed setpoints never show bogus values after a communication error.

Right now the refresh code calls AChl.HostChl.ReadFloat for FRegSetV_f, FRegSetA_f and FRegSetR_f, ignores the boolean it returns, and pushes dblValue into edtSetV, edtSetA and edtSetR regardless. If a read fails, dblValue holds whatever the out parameter was left with, probably a default. For current it is also run through G_AppGlobal.ATomA, so garbage gets scaled too. The user then sees a setpoint the device never reported, and PutCmd could later write that value back.

I'll gate each PutEditValue on that register's own ReadFloat result. Three separate checks are better than one combined early exit, because a failure on one register shouldn't block the others from refreshing. The ATomA conversion moves inside the current branch so it runs only on real data. The try/finally stays as it is. A test should fake one failing register and confirm that only its edit keeps its old text while the other two still update, with current shown in mA.